The generated interop wrappers wrap every argument-to-pointer conversion in a redundant round-trip cast: IntPtr to void* and back to IntPtr. This clutters the code, and removing it must not change which pointers native code receives. Clean these wrappers up.

In Create, the prefab is turned into a pointer with IL2CPP.Il2CppObjectBaseToPtr and then cast to void* and back to global::System.IntPtr. The result already has the type the local needs, since .ToPointer() is called on it right after. The double cast does nothing except add noise, and the same pattern shows up in the sibling wrappers for progress, diContainer and loadScenes. Dropping the casts keeps the value identical. A null prefab still becomes a zero pointer, because the non-NotNull conversion is still used, and the receiver keeps its NotNull check. The position argument still goes in as &position. The argument order in __args has to stay prefab first, then position.

The other files get the same treatment: a redundant (nint) cast before a pointer cast on an unbox result, and temporary returnValue locals in getters. I'm not changing any behaviour, so a test only needs to confirm that Create still passes the prefab and position through and returns the same object, including when prefab is null.